In the billing form, a failed save currently closes the form anyway, so the user loses the entered data. The form should close only after a successful save. Also, when a line's commission scheme is 1, the product or project performance should not be overwritten by total times ratio.

The save method shows the "数据已成功保存" message in its try block, but this.Close() sits in the finally block next to resetting the cursor. Because finally runs on every path, an exception during save still closes the form, and the user loses whatever was typed. I move the Close call into the try block right after the success message and leave only the cursor reset in finally. An error path then keeps the form open so the user can fix things and retry. A test should check both paths: the form closes after a successful save and stays open when the save throws.

In the focused-row handler, 产品业绩 and 付现金业绩 are always set to 合计 × 业绩比例 for 产品 and 项目 rows. For rows where 提成方案 equals 1 that overwrite is probably wrong; the value set earlier should stay. I guard both assignments with 提成方案 != 1. A test should check that rows with scheme 1 keep their prior value and other schemes behave as before.